This file no longer compiles in the current build. Its header imports many namespaces and aliases that this build does not provide or that the file does not use: command-object and exception namespaces, undo/redo, timeclock, cloud helpers, add-in dependencies, LAP timing and serialization, the partitioning tool, and the B and C aliases. The HyperionSettingProperties import is also written in a form the compiler rejects. The file should build cleanly, with and without PartitionTool defined, and keep only the imports it actually needs. Its behaviour must not change, so sibling domain files can be built together with it.

The header of this file pulls in a long list of namespaces: DomainObjects.Core, filters, the ECOProjectCommandObjects family, IntegrationSystems, Services, SystemUtilities, TimeclockDomainObjects, the UndoRedo command namespaces, ContactClosureCommandCore, UndoFramework, Wrappers, the add-in Dependencies, LAPFramework Timing and Serialization, and DomainObjects.Extensions. It also defines two aliases, B for an Asset type and C for a ContactClosureCommandCore type, and imports PartitioningTool when PartitionTool is not defined. Every unresolved namespace in a using directive is a hard compile error. So even imports the body never touches keep the file from building, and neighbouring files such as Zone and Project are being trimmed the same way for the same reason.

My approach is to keep only what the body needs and drop the rest. That leaves CoreInfrastructure.Logging, Interfaces, Properties, RuntimeDomainObjects, DomainObjectFramework, ReferenceLazyLoad, Utilities, the Alerts wrappers, Newtonsoft.Json, the System namespaces, and the PT alias. The static imports of EmergencyModeSettings, Property and PropExtensions stay as they are. Before I drop B and C I still need to check that nothing in the file qualifies a name through them, because a missing alias only shows up at the point of use. I could instead add project references so that every namespace resolves. That would drag in assemblies this build probably does not ship, so trimming is the smaller and more honest fix.

HyperionSettingProperties is imported with `using static`, which only works on a type. In this build it is probably a namespace, so I will turn it into a plain using. I still need to look at whether members used from it were reached unqualified as static members; if they were, those call sites need a qualifier. Inside the conditional block, the PartitioningTool import goes away. I will leave the empty `#if !PartitionTool` block in place so the conditional structure and the PartitionTool-only imports below it stay untouched.

The check that matters is compilation in both configurations, with PartitionTool defined and without it, because each takes a different import path. No behaviour should change. Existing tests that touch the types in this file should pass unchanged, and a build of the domain-objects project should report no unresolved namespace or alias errors for this file.